The fields pane's list of fields in use is incomplete. After a field is inserted at the cursor, a merge field that already sits elsewhere in the document is missing from the list. The pane should list every merge field the document uses, with its label, so the user sees the whole template at a glance.

FieldsDisplay passes Me.FieldSelection to the @FieldSelection parameter of [PelsaVan].[GetFieldUsed] and binds the first returned table to dgFields. The list comes out short, so called with no argument FieldSelection probably gathers merge fields only from the current selection or range, not from the whole document. A field placed after the cursor, like par1_Ville behind a newly inserted par2_Nom, then never reaches the stored procedure. The plan is to call FieldSelection(True), where the True argument should make it cover the whole document. I still need to check that FieldSelection accepts that argument and builds the same string format in both cases.

I would rather pass an argument than change what FieldSelection returns by default. Other callers, probably the replace-fields pane, may rely on the selection-scoped result. The stored procedure can stay as it is because only its input changes.

The fields test should place a merge field outside the insertion point and open the pane again. It should then assert that both codes are listed in the procedure's order (par1_Ville, then par2_Nom) and that the label "Nom de la partie" sits on the row for par2_Nom.